In the observer (OB) game list, picking a game to watch sends the watch request, but the client ignores the server's reply, so nothing happens and the spectator never joins the match. The client should act on that answer and connect to the combat server so the player can watch the game.

This OB manager registers handlers only for OBMsg.GameList and OBMsg.SearchGame, and both feed _OnGameList. Nothing listens for OBMsg.WatchGame, so the server's answer is dropped. That answer has the same shape as a found match: ip, port and sign. RemoteDataMgr already has a public OnCombatMatch that takes exactly that JsonData for the regular matchmaking reply, and probably connects to the combat server and logs in there. Rather than copying that connect-and-login path into the OB code, I register a small _OnWatchGame handler next to the other two and pass the data straight to RemoteDataMgr.OnCombatMatch. The login on the combat server then needs the game id the player chose, which is supposed to be kept from the watch request. I still need to check that it is actually stored before the reply arrives.

OnCombatMatch may also assume the player was in the matchmaking queue, for example by closing match panels or checking result fields. That needs a look so a spectator doesn't trip it. Another open point is whether the OB handlers are ever unregistered; if they are, WatchGame has to be unregistered there too. A test should send a WatchGame reply with ip, port and sign and check that OnCombatMatch gets it and starts the connection using the chosen game id.